The shared test project fixture does not use the program's own path for a new project's variables. It creates the project from a plain tab-text file and then writes six hand-made variable records straight into the program's state before saving the .ini. Now that a new project takes its variables from its .dst, that shortcut hides whether the real path works. The fixture should get its variables, variable labels and value labels the way a user would: from a labelled data file through the normal new-project flow. The opened TESTPROJ should carry the same labels as before.

Today the fixture writes data.txt, runs NewProject on it, and checks that data.dst exists. Inside Run it then sets Forms.a0.nv and nnv to the length of a hard-coded Records() array and copies each record into a0.vtxt. Only after that does it set the description and call saveproject. The comment explains why: the .dst was treated as having no readable header, so a new project came up with nv = 0 and the records had to be supplied as test data.

That premise no longer holds. A new project now fills its variables from the .dst through a0.Readdst, and the other project tests assert on a0.vname and a0.vtxt after NewProject. If the fixture keeps overwriting nv and vtxt, every test built on TESTPROJ runs against records the program never produced. A bug in Readdst would then go unnoticed there. So the injection has to go.

The catch is the labels. From tab text, each variable's label is just its name; the new tab-text test expects "AGE" as the label of AGE and "1", "2" as SEX's value labels. The fixture's records had "Age in years", "Sex", Male/Female and "Test score", and tests downstream probably rely on them. So the labels have to live in the source data. I'll use Rscript to read data.txt and set 'label' attributes on AGE, SEX and SCORE and a named 'labels' vector on SEX, then save d to data.Rdata. NewProject then runs on data.Rdata, as a user with a labelled R file would. Keeping Records() as a fallback, or writing the .ini by hand, would again skip the code under test. Records goes away, but Vtxt stays because the tests build expected records with it.

There are a few things to check. Dir is pasted into single-quoted R string literals, so I need to confirm its separators are valid there. I also need to confirm that the program's R side picks up a 'labels' attribute as value labels, and that GROUP and CITY still come out with codes as their value labels and CITY as character. The .dst still has to exist after the R run, and that assertion stays. The test session setup probably also needs whatever the program uses to read the .dst header. I'll look at Session rather than assume it is already there.

Among the other tests, the dst-header line checks give way to checks on a0.vname. A new test covers a tab-text project, checking nv, nobs, the names and sample vtxt records. The Rdata test copies Project.Dir's data.Rdata, which is now the labelled file. The tests should pin down that the opened fixture has the six Vars in order, with labels and SEX's Male/Female taken from the data rather than injected.